The item-source panel and the sweep panel have `(int)` casts on values that are already integers. Examples are the remaining-tries count, the enum hash codes used for sorting source types, and the sweep challenge count and battle-drop lookup. The casts add noise and hide the real types. They should go, with no change in behaviour.

In `UIItemSourceComponent`, `LastChallengeNum` is computed as `ChallengeTimes - (int)count`. When `ChallengeTimes` is 0 it uses 999 instead, and the rest of the row checks for exactly 999. `_GetResourceTypeSortIndex` compares `type` against `(int)ItemSourceType.Type_Level.GetHashCode()`. `GetHashCode()` already returns `int`, so that cast does nothing. Dropping it is purely cosmetic. The `count` cast is different. It only goes away cleanly if `count` is already an `int`, or if its type widens to `int` implicitly and the subtraction still lands in `int`. I need to confirm how `count` is declared before I remove it. If it is `uint` or `long`, the code would fail to compile or change meaning.

The same cleanup fits the sweep component. There `CurTrial.Times - _ControlProperty.UseCount` is assigned to `_challengeNum`, and `BattleDrop` is passed to `ViSealedXMLHashDB.Data`. I am keeping the `(uint)this._missionId` cast, since `GetData` probably takes a `uint`. The compiler is the real check here. Any cast that was doing real work will show up as a type error. A test should show that the 999 sentinel for unlimited levels still appears, that a limit of 5 with 2 used still gives 3, and that sort order (Type_Level, then Type_System, then the rest) is unchanged.